The log viewer can corrupt or lose its text, or throw, when output arrives on a background thread while the UI thread is clearing or redrawing the log. The shared log buffer needs to stay consistent no matter which thread touches it, so the displayed log stays reliable.

The data-received handler appends e.Data to the shared StringBuilder logText. It does this on whatever thread raised the event, probably a process output reader, and then marshals Log() to the UI thread with BeginInvoke. Meanwhile the "Clear" tool calls logText.Remove and Log() reads logText.ToString() and then logText.Length separately, both on the UI thread. StringBuilder is not thread-safe, so an append that runs during a remove or a ToString can leave the buffer in a bad state or throw. Even without that, the caret position can fail to match the text just assigned.

I'll guard every access to logText with a lock on the builder itself. That is enough because the builder is private to this view. In Log() I take a snapshot string inside the lock and use that snapshot's length for SelectionStart, so the text and the caret always agree. Touching the TextBox happens outside the lock, which keeps the lock short and avoids blocking on UI work. A test should append from several threads while clearing and confirm that nothing throws and the final text is exactly the appended data.